In the Chan game client, two local variables have names that hide what they hold. One is the seat offset between the current player and the last winner, and it is called `tmp`. The other holds the turning card from before it is overwritten, and it is called `curentTurningCard`, which is misspelled and reads as if it were the new value. Give both clear names so the dealing and card-play logic is easier to follow and harder to misread. Behaviour must not change.

In the block that sets `timeDelay = 1.5f`, the code subtracts `lastWinner` from `_currentPlayerClient` and keeps the result in `tmp`. It then branches on that value. One branch handles -1, -2 or 3, and another handles any other non-zero value. The value is really the relative seat position of the local player against the winner, so I'll call it `seatOffset`. Then the -1/-2/3 condition reads as a seat relationship and not a magic check on a scratch value. In the card-play handler, the value of `turningCard` is saved just before `pars.GetInt(Constants.PARS_TURNING_CARD)` overwrites it. Later, the card value at that saved index is compared with the card value at the new index. The name `curentTurningCard` suggests the reverse of what it holds, so `previousTurningCard` fits better.

This is a pure rename, and each new name is unique inside its method, so nothing is shadowed. All four uses of the offset and the one comparison that uses the saved card have to be updated together, or the build will fail. I'm leaving the branch logic, the `distanceY` value and the random-sound condition exactly as they are. A test doesn't need new assertions. The existing play-card and end-of-round flows should behave identically, including the case where an offset of 0 falls through both branches.